Two problems in the main window. Double-clicking a guide bar in the tree does nothing. The handler that should open that bar's chainlink design window seems to fire only on a double-click on the form itself. When it does run on a new jacquard project, the selection names no front bar 0, and that case needs handling. Separately, if the simulation player fails to start, the user only sees "fail", and later clicks never try again because the failed process is kept. Double-click on a single bar should open its design window. A failed simulation should show the real error and allow a retry.

Today the designer code hooks guidebarTreeView_MouseDoubleClick to the form's own MouseDoubleClick, not to the tree's. Its doc comment even says it is wired to the form. The tree is a child control that takes the clicks, so a double-click on a bar in guidebarTreeView probably never reaches the handler, and the user cannot open a design window that way. The fix is to subscribe the same handler on guidebarTreeView.MouseDoubleClick and update the comment.

Once the handler fires from the tree, a second problem shows. It calls ctx.GetSelectedBar(prj).BType directly. For a new jacquard project the context's selection is front bar 0, and that project has no such bar, so GetSelectedBar presumably returns null and the access throws. I'll use a null-conditional so a selection that names no bar opens nothing. I'll keep the existing rule that only a Single bar opens ChainlinkDesignForm. Guarding inside GetSelectedBar, or resetting the selection on project creation, would also work, but both touch shared code whose other callers I'd need to check. Guarding at this one call site is narrower.

For the simulation, the catch block shows "fail" and keeps simulationProgram. It probably counts as a running player, so the next click does nothing. In the catch I'll dispose the process, set simulationProgram to null, and show excp.Message so the user learns why it failed. SimulationProgram_Exited already nulls the field after unhooking Exited. It should also dispose the process so handles are not leaked.

Tests: the existing helper AnswerNoToTheSavePrompt will now also dismiss the error message box, so I'm renaming it AnswerNoToTheNextPrompt and updating its callers. The first new test makes a tricot project, selects front bar 1 via AContextChange.TCASelectBar, and checks that no ChainlinkDesignForm is open for that entry. It then invokes the tree's OnMouseDoubleClick through reflection and asserts the form is open. It then switches to a new jacquard project and double-clicks again. That must not throw, which pins the null case.

The second new test creates the folder above FileManager.SIM_PROPERTY_PATH but no player. It calls simulationToolStripMenuItem_Click, answers the message box, and asserts simulationProgram is null. It deletes the Simulation folder under the base directory in a finally block. This assumes that folder is the parent of SIM_PROPERTY_PATH, which still needs a look.